The forms in QUADEDOR.Alderel still set `EditMode` and `validType` on the SOLRIFEN user controls using older enum values: `NoChange`, `DisplayOnly` and `Edit` for edit mode, and `Text`, `Other` and `DateType` for validation. These values no longer match the current SOLRIFEN.UI.UserControls vocabulary. The forms need to build and open in the designer against the current control library. Each control must keep its intended behaviour: fields that users should not edit stay non-editable, and editable fields stay editable. Otherwise the warehouse job screens cannot be built or maintained.

In this form's InitializeComponent, several SOLRIFEN controls set `EditMode` to `ControlEditMode.NoChange`. These are the finish-state combo `cbFinishState`, the dealer and physical-warehouse quick searches `qsDealer` and `qsPhysicalWH`, the pickup-type combo `cobPickUpType`, the two auto-print checkboxes `chkPrintPrepareBill` and `chkPrintDriverSTool`, and the text boxes `tbFlatCarCode`, `tbLicensePlate`, `txtWHJobNO` and `txtTJobNO`. Several of them also set `validType` to `ValidType.Text`. The other screens in the same namespace use the same old vocabulary, with `DisplayOnly` and `Edit` for edit mode and `Other` and `DateType` for validation. The control library now speaks in terms of `NoEdit`, `AnyEdit` and `DefaultValidate`, so these designer assignments have to be brought in line.

The cause is the enums themselves. `ControlEditMode` and `ValidType` have probably been consolidated on the library side, so the old member names are no longer what the controls expect. I still need to confirm in the library whether the old members are gone or only deprecated. Either way, serialized designer code that names them is stale, and the form either fails to compile or drifts from what the designer would regenerate.

For edit mode, the mapping follows intent. `NoChange` and `DisplayOnly` both meant the user should not alter the field, so both become `NoEdit`. `Edit` elsewhere becomes `AnyEdit`. For validation, `Text`, `Other` and `DateType` all collapse to `DefaultValidate`. I assume the library now derives the validation rule from the control type rather than from a per-instance setting, and I should verify that before relying on it. This matters most for the date control on another screen, where a date-specific check used to be declared explicitly.

I considered two other routes. One is adding aliases in the library so the old names keep working. The other is overriding these properties in the form's code-behind after InitializeComponent runs. Both leave the designer file out of step with what the designer itself would write. Aliases would also keep the old, overlapping vocabulary alive. Editing the assignments in place is the least surprising option, because the next time someone opens the form in the designer, it serializes the same values back.

There are edge cases to watch. For the text boxes `tbFlatCarCode`, `tbLicensePlate`, `txtWHJobNO` and `txtTJobNO`, only their `EditMode` lines are in the hunks I'm changing. I still need to check whether they set `validType` further down and whether those values also need updating. `DisplayOnly = false` stays as it is on all of these controls. On `qsCountry` in another form, `DisplayOnly` is true and `Enabled` is false, and its edit mode moves from `Edit` to `AnyEdit`. That combination needs a quick look so the control does not unexpectedly become editable. The other forms in this namespace and the further files in the set need the same sweep, ideally with a search across the solution for any remaining old enum member names.

For verification, the project must build, and this form must open in the designer without rewriting these properties to something else. At runtime, in the form's non-edit state, the ten `NoEdit` controls should reject input just as they did before. Validation on the combos and quick searches should still flag an empty required field such as "提货方式#", and should not start rejecting values it used to accept.